The port-conflict confirmation dialog, asking whether to check that the tool's ports are not in conflict, shows a stray literal "\n" in the middle of its text. The message should read as one clean Japanese sentence pair ending in "。", with no escape sequence visible to the user.

Here the dialog sets oMsgBox.TextMessage straight from _mainModel.GetWord(WordId._13800002). MessageBoxManager shows the text exactly as given, so an escaped line break stored in the word entry appears as a backslash and "n". The comment beside the call records that faulty wording. I could strip or convert "\n" at this call site, but any other place that reads 13800002 would still show it. So the word entry is the right place to fix, and it probably needs its "\n" removed and a closing "。" added; I still need to check the words table. The comment here then just mirrors the corrected text.

A test should assert that GetWord(13800002) contains no backslash. Since the test data loads the words tables, it should also check related cleanup: the 11150130 certificate warning formatted with its date and day count must contain no "<br", and every WordId value must resolve to non-empty text.